Each TotalesRetencionAdapter is meant to hold withholding totals for one source type. Today all instances share one cached list. Loading totals for one source type overwrites what every other adapter returns, and disposing any adapter empties the totals for all of them. Each adapter should keep and clear only its own totals, so reports mixing source types get correct figures.

Right now `_Totales` is declared static. Every adapter, whatever its `_tipoProcedencia`, reads and writes the same list. A loadAll on one adapter replaces the list the others see. Dispose sets it to null, so every instance's lookups return null until somebody loads again. The class comment even documents this sharing, and the sharing is the cause: when two adapters for different source types are alive together, the later load wins for both. Making the field an instance field ties the cache to the adapter that built it, which matches the per-source-type constructor.

I'm not putting in a dictionary keyed by source type. That would keep global state and the Dispose coupling, while the constructor already scopes each adapter to one type. The class summary and the Dispose comment both need rewording to describe per-instance behaviour. One cost: callers that depended on one adapter seeing another's load will probably break, so I need to check how adapters are created and reused. A test should create two adapters for different source types and load both. It should check that each returns its own totals, and that disposing one leaves the other's lookups working.